The particle emitter field in FireworkControl is named bikeParticleEmitter, although this class drives fireworks and has nothing to do with bikes. The name probably came along when code was copied from elsewhere, and it misleads anyone reading or maintaining the firework logic. The field should have a name that describes what it holds, with no change in how fireworks behave.

FireworkControl caches its ParticleEmitter in Start through GetComponent(typeof(ParticleEmitter)). It then sets emit to true in two places. One is when GUISettingss.isOnReplay is set. The other is in the timer check, where timer%60 exceeds timeLimit, and there it also records the firing through fireworkRecorder.RecordData. The field is called bikeParticleEmitter, which implies a bike effect. That makes the replay and firing paths harder to read than they should be. I want a neutral name that matches what the field holds, and I'm choosing emitter because the class holds only one emitter and the type already states what it is.

This is a pure rename. The field is private by default, with no public or serialized modifier, so the inspector should not lose any data. I need to update the declaration, the assignment in Start and both emit = true sites together. After that, nothing else in the file should still use the old name. I still need to check whether other scripts reach the field by name, for example through reflection or SendMessage. That seems unlikely for a private field, but it is worth a quick search. No new test is really needed. The project compiling, and fireworks still firing once at the time limit and again during replay, is enough to confirm nothing changed.